The default-settings routine of the MFR4200 CHI code generator is hard to read. Almost every register write first assigns a throwaway `defaultValue` or `mandatory` variable and then converts it, so one constant write takes two or three lines. The non-default routine does the same for boolean parameters. I want these writes to state their constant or parameter value directly, and the unused scratch variables gone. The register values the generator emits must stay exactly the same. This is a readability cleanup that should make the register defaults easy to review against the controller documentation.

ConfigureDefaultSettings starts by declaring a Boolean `mandatory` and a UInt32 `defaultValue`. Almost every timer, interrupt, FIFO, MCR1, transient buffer, stored configuration, switch control and MCR0 setting follows the same pattern: reassign one of those locals to a literal, then pass Convert.ToUInt16 of it to SetFieldValue or MemoryWrite. Nothing reads the locals except the next call or two, so they carry no state. They only hide which value goes into which field. One case is worse. BGSMDSE is written as `defaultValue > 0 ? 1 : 0` with `defaultValue` just set to 0. That makes a constant look like a computed value.

My plan is to pass the literal straight to each call. For booleans that is 0 for false and 1 for true, and the numbers are 0, 1, 2 and 0xFFFF where they already appear. MCR0 already does this for DIAGSTOP and CONFIG with plain integer literals, so SetFieldValue evidently accepts an int constant. That is probably through the implicit constant conversion to UInt16, since all these literals fit in 16 bits. I still need to check which overloads MemoryWrite has. If it has several, such as one for UInt16 and one for a wider type, a bare literal could bind to a different one than the explicit UInt16 conversion did. In that case I would keep a cast or convert at those call sites. Once no call uses them, the two locals and their region go away.

I considered named constants for each default instead. The register and field names already say what the value is for, though, and a constant per field would just move the same noise elsewhere. Literals next to the field name read like a datasheet table, and that is the point of this cleanup.

In ConfigureNonDefaultSettings the `mandatory` and `b` locals do the same pointless round trip. PKeySlotUsedForSync and PKeySlotUsedForStartup give a `.Value` that was stored into a Boolean, so it is a bool. Running it through Convert.ToBoolean does nothing, and I can assign it straight to `sync` and `startup`. For the buffer IENA and CCFE fields I keep Convert.ToUInt16 but apply it directly to BufferInterruptEnable and CycleFilteringEnable `.Value`, dropping the intermediate `b`. Before I delete `b` and `mandatory` from that method, I need to confirm nothing else in its longer body uses them; the compiler will tell me if I miss one. The `d`, `u` and `val` locals are used elsewhere, so they stay.

On edge cases, `.Value` on those nullable accessors still throws when there is no value. That happens exactly as before, since I only remove the copy and not the access. The loops over SSCC0R–SSCC7R and SSS0R–SSS3R keep the same bounds and register names. All that changes inside them is how each value is spelled. 0xFFFF still lands in FAFMIDVR, FAFMIDMR and FRFFIDMR, SCM still gets 1, and BGTR still gets 2.

Since this is meant to preserve behavior, the test that matters compares the generated output for a representative cluster configuration, byte for byte, before and after. It should cover one configuration where the key slot is used for sync and startup and one where it is not. It should also include buffers with interrupt enable and cycle filtering both on and off, so the bool-to-field conversions are checked in both states. A focused check on the virtual CC could also assert the individual MCR0, MCR1, FIFO and ECCR field values after ConfigureDefaultSettings runs.